The networking command helpers in the AstroLords net layer often build a value into a local variable only to return it or pass it on at once. You see it in the success and error readers, in several static builders that create a CommandData for one server command, and in a few send methods such as the daily bonus calls and the demo battle start. The extra locals add noise and make the many near-identical helpers harder to scan. Tidy these spots so each returns or sends the value directly. Behaviour must stay exactly the same.

Many small methods in this class follow the same pattern. They create a value, put it in a local, and use that local on the next line. GetSuccess-style code reads data.GetBool("success") into success and returns it. GetError, when success is false, reads data.GetString("error") into error and returns it. Builders like GetSendEraseUserDataCommand, GetSendSetFakeDataCommand, GetSendSetNewBaseCommand, GetSendSetFakeDataForPublishersCommand and GetSendGetGeneralListCommand construct a CommandData from one ServerCommand value and return it. The daily bonus senders and SendStartDemoBattle construct a CommandData and pass it straight to SendToServer, either with or without an onResponse delegate.

Nothing here is broken. The locals just add lines without adding meaning, because the names repeat the expression they hold. In a file full of near-duplicate helpers, shorter bodies make the real differences easier to see: which ServerCommand is used, and whether a callback is passed.

I will inline only where the local is used exactly once, right after it is assigned, with nothing in between. In GetError I keep the outer success local, because it drives the if/else branch. Only the inner error local collapses into a direct return. I am leaving alone the methods that set extra fields on the CommandData before sending it, and anything else where the local is used more than once. Turning the tiny builders into expression-bodied members would also work, but that changes the style more than needed and may not fit the rest of the file. Plain direct returns are the smallest edit.

Edge cases are few. Evaluation order is unchanged because each expression is still evaluated once, at the same point. GetBool and GetString are called with the same keys. Each SendToServer overload is still chosen by the same arguments: one argument for the reroll and activate-next-day calls, two for collect and the demo battle. There is a possible debugging cost, since a breakpoint can no longer sit on a named local, but that is minor for these one-liners. No callers need changes because no signatures or return types move.

Since the behaviour should be identical, tests should pin down what these helpers already do. Each static builder should return a CommandData whose command matches the intended ServerCommand. The error helper should return the "error" string when success is false and take the else path otherwise. The success reader should return the "success" flag once the earlier guard passes. For the send methods, a test with a stubbed transport could check that SendToServer gets the expected command, and that onResponse is forwarded where it is passed.